Undoing a restore from the Recycle Bin adds restored folders back into the Recycle Bin, but leaves them where they were restored. After the undo, the folder shows up in two places in the browser view. Undoing a restore should put each folder back only in the Recycle Bin, as it already does for other items.

In implementUnapply, repository.undo returns the thumbnails of the restored items. For each FolderThumbnail I call repositoryContext.addCopiedFolder(recycleBinReference, folderThumbnail) and do nothing else. The comment even says folders are only added and never taken out of their restored location. So the client-side context keeps a stale copy of the folder at its original location next to the new entry in the Recycle Bin. The non-folder branch earlier in the loop probably handles this already.

The folders the undo returns are recycled folder thumbnails, and they carry their original location. I plan to cast to RecycledFolderThumbnail and call repositoryContext.removeFolder(getOriginalLocation()) before adding the folder to the bin. The cast assumes undo always returns that subtype for folders, so I still need to check that. I also need to check what removeFolder does if the location is already gone. I'll update the comment to match. A test should restore a folder, undo the restore, and check that the folder appears only under the Recycle Bin reference.